In the breath synthesis inside SfxSynth, the formant stage uses the unclear local names hmm, nmo1 and nmo2 for the excitation signal and the two band centre frequencies. Give them descriptive names so the draw/exhale voicing code is readable and easier to tune, with the generated sound left unchanged.

Right now a sawtooth from phase plus scaled noise (0.4 on the draw, 0.55 on the exhale) goes into a local called hmm. It then passes through formant1.Band and formant2.Band, centred at nmo1 and nmo2, which pick 820/1750 Hz on the draw and 510/950 Hz on the exhale. The surrounding comments discuss formants and ramps, but these three names say nothing about their role, so anyone tuning the vowel colour has to work backwards from the arithmetic.

I will rename hmm to source, since it is the excitation, and call the centre frequencies formant1Hz and formant2Hz so they match the formant1/formant2 filter objects and show their unit. m1 and m2 already work as filter outputs, so I leave them alone. This is a pure rename inside one block with no other references, so a regression check should confirm the rendered samples for this effect are bit-identical before and after.